The scene-building code for the LAN match, the Online match and the offline levels each carries its own copy of the same small helpers. Each has a "make a named child with this component" routine, and the LAN maze and the offline levels each hand-write their own numbered spawn-point loop. These copies can drift apart, and a fix in one place does not reach the others. The LAN scene code should use one shared way to create named child objects and one shared way to lay out a maze's spawn points. The objects it builds must stay the same: names, parenting and positions.

Today the LAN builder has its own private `Child<T>` helper. It makes a `GameObject` with the given name, parents it with `SetParent(parent, false)` and returns the `AddComponent<T>()` result. Every panel and prefab in the file depends on it: the mode buttons with their hidden "Shield" image, the round-time and starting-money text and sliders, the join panel's HostList/SearchingArea with Slot0 to Slot3, the lobby player row and the host entry. The Online builder has the same helper under the same name. So I move all these call sites to a single `Scenes.Child<T>` and delete the local copy. I need to make sure the shared version does exactly what the local one did, including local-space parenting. That matters for the `RectTransform` children, where adding the component swaps the plain transform.

The LAN maze setup also builds its spawn points by hand. It creates a "SpawnPoints" parent under the maze, then points named "1" to "8" at local position (i·4, 2, 0). The offline `Level` in Gameplay has the same loop with four points along z at (0, 2, 10·i). Gameplay is gaining a `SpawnPoints(maze, count, spacing)` routine as part of a shared `Level` builder, so the LAN maze should call it with 8 points and a spacing of (4, 0, 0). The offline call passes (0, 0, 10), which suggests the routine multiplies spacing by the index and adds the old height of 2 itself. I still need to check its body to confirm that the LAN points keep the height of 2, stay 1-based in name and index, and end up under a child named "SpawnPoints" assigned to `maze.spawnPointsParent`. It also has to be reachable from the LAN class, not private to Gameplay.

I use only the spawn-point part, not the whole shared `Level`. `Level` appends a floor, the maze and the managers to an inactive objects list. The LAN scene builds everything through `Scenes.Add`, including its own `MazeManager`, `CameraManager` and `GunPrefabManager`. Pulling in `Level` would add a floor and duplicate those managers, and it would change how the LAN objects are registered. So the LAN maze keeps setting `mazeName` and `myTransform` itself, and only the loop is shared.

The `Has<T>` helper stays as it is. It already goes through `Scenes.Built<T>()` and has nothing to merge. Once `Child<T>` is gone, no call in the file should still reach it unqualified, or the build breaks. That is the main thing to sweep for, because it is used in lambdas and nested calls such as the SearchingArea lookup.

Edge cases are mostly about identity. The mode-select `Select` lambda must still return the button, not the shield. The SearchingArea must still be the inner rect, not HostList. The ready button's `Text` child must still be created after its `Image` is assigned. None of that changes if the shared helper matches the old one. Spawn-point order matters if spawning picks points by child index or by name, so the names "1" to "8" have to survive.

A test should build the LAN menu and the LAN maze scene and check the results. The join panel's SearchingArea should have exactly Slot0 to Slot3. The data panel should have two texts and two sliders in RoundTime, StartingMoney order. The maze's `spawnPointsParent` should have eight children named "1" to "8" at local positions (4i, 2, 0). The lobby player and host prefabs should also be checked for their named children. A matching offline check should show four points at (0, 2, 10i), so neither caller of the shared routine has shifted.